The pan-spawning code in Spacey uses opaque local names: A and B for the spawn coordinates and temp for the spawned object. That makes the spawn logic harder to read and maintain. Rename these locals to say what they hold, with no change in behaviour.

In Spacey, each pan gets a position near this object: A is transform.position.x plus Random.Range(-1.5f, 1.5f), and B is transform.position.y plus Random.Range(-1f, 0.2f). The pan is instantiated at (A, B, 0) and stored in temp. It is then rotated to Euler (-90, 0, 0) and parented to the object tagged "Map". The comment above already describes x and y offsets, but the variables read as A and B, and temp says nothing about the object. I will rename them x, y and newPan. Neighbouring scripts such as Soldier, Snowman, Santa and MazicStatic get the same kind of cleanup so the naming stays consistent.

This is a pure rename. The random ranges, rotation and parenting stay the same. So does the spawn count, and I am not touching the lookup of the "Map" tag. The new names do not clash with anything in the enclosing scope, so nothing else in this file has to change. No test is needed beyond confirming the script compiles and pans still spawn inside the same range.